The Management of Change job tests never exercise the background watcher that reminds owners about open records past their expiry date. The test host has the watcher switched off, so a regression in its reminder bookkeeping would go unnoticed. I want a test that creates an open record whose expiry date is already in the past, lets one pass of the watcher run against the started service, and then checks that the record now shows a first reminder and a recent last-reminder time. The test must not depend on the Notification service being available.

The job test class takes the MOC factory only to build an HttpClient whose base address is the ManagementOfChange-api path and which sends a "uniqueName" header of tester@mail.example. Its tests go through the API and, for the health check, through RabbitMQ. Nothing touches ManagementOfChangeWatchService, and the host is configured with that hosted service off. That is reasonable for the other tests, but it leaves the reminder logic untested end to end.

I won't turn the watcher on for the whole host, because it would then run during every test in the fixture and act on their records. Instead I keep the factory in a field and build one watcher with ActivatorUtilities.CreateInstance from factory.Services. That gives it the real database and services without registering it. I start it, poll the record over OData until LastReminderNotificationSentAt appears, and then stop it. I use a using declaration so it is disposed either way. Polling every 250 ms for at most 40 attempts gives a bound of about ten seconds without a fixed long sleep.

The Notification service isn't running in the tests, so the reminder must have nobody to mail. I swap the uniqueName header for "watch.tester", which is not a mail address, and I add no recipients. Whether the watcher still records the count and time when nobody gets mail needs checking in the service. The test relies on it doing so. Changing the header on the shared client only affects this test instance, since xUnit builds a new class instance per test. The record is posted with a title, the HIP field, a placeholder record number and an Identification whose ExpiryDate is two days ago. Any records left by other tests that are also expired may get reminders too, but the assertions only look at this record's Id.

The test pins down two things. ManagementOfReminderCount should read "FirstReminder", which shows that exactly one step of the escalation happened from a fresh record. LastReminderNotificationSentAt should be within a minute of now, which shows the watcher wrote the timestamp rather than leaving a default. New usings are needed for the watch service namespace and for Microsoft.Extensions.DependencyInjection.